Opening the CM02100 dialog logs an InvalidOperationException, even when the user just cancels it. The dialog should open and close without any error in the log. A test should cover this so the noise does not come back.

In CM02100, the Enter handler defers select-all through BeginInvoke so that the caret placement from the same mouse click does not undo the selection. But Enter also fires while the dialog is being prepared, before the form has a window handle. Calling BeginInvoke on a control without a handle throws InvalidOperationException, and that ends up in the log. That early Enter does not come from a click, so there is nothing to select yet. The simplest fix is to return early when IsHandleCreated is false. I could create the handle first or catch the exception, but skipping the deferral is more honest: there is no user action to keep.

For the test, I host the pages and show MN00100. I seed CM02100's shared Volatilly data with SYUMOKUKUBUN, IS_ROUND_DISP and an MN00500AndCM02100Data. Then I record the log length, open the dialog, and click buttonCancel. The test asserts that the new log text contains no "InvalidOperationException".